A new project-settings dialog and a dialog for managing report attachments need to open the project-data XML file, the relation XML files and the working files in the temp directory. They also need the system's decimal and thousands separators. Today these paths and separators sit on the main form instance, so other forms can only reach them with a reference to that form. The main form should expose them as shared, application-wide values that any form can use directly. The ante-operam input file field also needs a clearer, consistent name.

The main form's constructor reads the current culture's NumberDecimalSeparator and NumberGroupSeparator into virgoladecimale and virgolamigliaia. If the two are equal it warns the user. In the filename section it prefixes a long set of file names with DirTmp, DirXmlBase or DirDoc, but only when fileCDSxml_Input does not already contain DirTmp. The routine that writes project data loads fileXML_DatiProgetto if it exists, fills in the nodes, and saves back to the same path. All of these are reached through `this.`, so they belong to the instance.

The new forms need these values. The settings form calls frmMain.fileXML_DatiProgetto to load the project file, and the attachments form calls frmMain.Relazioni. In the field declarations I make fileCDSxml_Input, fileXML_Dati, fileXML_Temp, fileXML_TempMateriali, fileXML_Materiali, DirTmp and the separators static. fileXML_DatiProgetto has to be static as well, because the settings form reads it through the class, and I do the same for Relazione_Xml_RTI. Once they are static, the `this.` qualifiers on them no longer compile, so every use in the constructor, the filename block and the project-data read and write has to drop the qualifier. Fields that stay per-instance keep `this.`, such as fileCDSxml_output, fileCDGxml, Relazione_Xml_RM and DirXmlBase. I could pass the main form into each dialog instead. But many of these names are already declared static, and it is simpler for every form to reach one shared set of paths than to thread a reference through every constructor.

Making them static changes what the prefixing guard means. fileCDSxml_Input is now shared, so the check stops a second run from prefixing the static paths twice, and that is what I want for them. The same guard also skips prefixing the instance fields in the block, though. If a second main form were ever created, its instance paths would stay bare. I need to check that only one main form is constructed. The order inside the block is unchanged: fileXML_Dati is still joined with DirXmlBase before DirXmlBase itself gets the Application.StartupPath prefix, and I leave that alone.

The separators keep the same logic after the change. They are read from CurrentCulture and compared, and the warning text still prints virgolamigliaia. Their static declarations default to "," and ".", so code that reads them before the main form's constructor runs gets those defaults and not the culture's values. Probably nothing reads them that early, but the settings form's number handling is worth checking.

Separately, the reset routine clears fileMelriTor_anteoperam along with the CDS and CDG file names. That field is declared as fileKipRelazioni_anteoperam, so the reset must use the new name. Every other place that reads or writes the old name also has to move to the new one, and I need to search the project for the old name.

A test should check four things. The project-data file written by the main form's save routine is the same file the settings dialog loads, at the DirTmp-prefixed path. The filename block prefixes the static paths exactly once. The separator warning still fires only when the decimal and group separators match. Clearing the file names also resets the renamed ante-operam field to an empty string.